Occupying a peripheral can leave the peripherals lock held after it succeeds, so later access to peripherals may stall. Separately, when a queued text or binary request is executed, an earlier validation failure can be hidden by a later successful send. Both should be fixed so that locking and reported validity stay correct.

In the occupy path, the branch that sets peripheral.Occupied = occupy and result = true does not call AccessPeripherals.ReleaseMutex. The lock was probably taken earlier in the method, and other branches probably release it, though I still need to check that. If this success branch never releases it, the next caller that wants the peripherals lock will block. I'll add AccessPeripherals.ReleaseMutex(true) right after result = true, matching how the mutex is released elsewhere. I also need to confirm that no later common code releases it a second time.

In the request execution loop, both the asText and asBinary branches set ActiveRequestId to INVALID_REQUEST_ID and then assign valid = Request(...). That overwrites whatever valid already held, so a failed earlier check turns into success whenever the send succeeds. Changing it to valid &= Request(...) keeps any earlier false and still records a failed send. The call itself still runs either way. A test should cover two cases: an earlier failure with a successful send must leave valid false, and a second occupy after a successful one must not block.